The form's control wiring does not compile. `this.control(...)` returns a general form control, but it is assigned straight to the employee and company grid fields and the two company filter reference-group fields. Those fields should hold their concrete control types so the form builds and the filters can read their values.

Inside the try block, after the data sources are fetched, `GridEmployee` and `GridCompany` are set from `this.control(this.controlId(...))`. So are `CategoriesCompanyFilter_control` and `CategorySlabsCompanyFilter_control`. The lookup returns the base control type, and the fields are typed more specifically, a grid and a reference group. C# will not narrow that implicitly. Other code depends on these fields: the company slab-rates data source reads `form.CategoriesCompanyFilter_control.value()` and `form.CategorySlabsCompanyFilter_control.value()` to set its query ranges. That code needs the fields typed and populated.

I cast each result explicitly: `FormGridControl` for the two grids and `FormReferenceGroupControl` for the two filters. I could widen the field declarations to the base type instead, but then I would lose the typed API that callers rely on. One edge case: if a control in the form design ever changes to a different control type, the cast fails at init rather than later. A test should open the form and check that these four fields are non-null and of the expected types.